The gameplay scripts fail to compile. This one (acceleration effect and hologram decals) declares Start, Update, AccelerationEffect, CreateHologram and Main as overrides, but its base class has nothing of those names to override. The same error repeats in many sibling scripts. Nothing runs until it is fixed, so every script should compile while its runtime behaviour stays exactly as it is.

This class marks every method `public override`: Start, Update, AccelerationEffect, CreateHologram and the empty Main. The class probably derives straight from MonoBehaviour, as j and k visibly do. MonoBehaviour declares no virtual Start, Update, OnGUI or Main, and certainly no AccelerationEffect or CreateHologram. So each `override` is a compile error, and the whole assembly fails. Unity finds Start, Update and OnGUI by name, not by inheritance, so the modifier plays no part in whether they get called. I will change `override` to `virtual` on each method. Dropping the modifier would also compile, but `virtual` keeps these as points a subclass can override. Some other script may already be written that way, which still needs a look.

The same edit applies to every sibling that uses the pattern, including the Button helper, which returns bool. The bodies stay the same. AccelerationEffect still runs only when StaticVariables.paused is false, and CreateHologram still spawns the two mirrored decals. The test is that the project compiles with no CS0115-style errors. After that, check in play mode that Start and Update still fire, that the acceleration fade still stops while paused, and that the reverse-control fade keeps running.